In dual-image scans, where the driver sends two interleaved streams, only the first stream's saved files reach the project's action and the "delete file after sent" cleanup. The second stream's files stay on disk, are never passed on, and do not count toward the result code. Several nearby behaviours also look wrong and need tests. A date item set to use the current time should show today's date. A saved project should reload its action id, show flag and icon file. A page whose file could not be written should not be listed as saved. These should all behave as users expect.

The main fault is in the dual-stream save path. `ProcessDualFileStream` calls `DoSave` once for each stream, with stream numbers 0 and 1 keeping their registry keys apart. It keeps only the first encode manager, so `CreateTargetFileInfo` builds the result list from `SaveSettings` alone. The action and the delete-after-sent step therefore never see the second stream's files. The same gap reaches the result code: `GetResultCode` looks only at the first stream's file count.

I'll keep the second `DoSave` result and append its target infos, built with `SaveSettings2`, to the same list. This is better than running the action or the deletion a second time for the second stream. One list keeps a single action call and a single cleanup pass, and the result code can then count files from both streams. The relative-directory calculation needs fixing as well. At present it uses a substring `Contains` test while the `Substring` after it assumes a prefix. A save folder at a drive root also ends in a separator, which throws off the one separator that gets skipped. I'll trim the trailing separator and test with an ordinal `StartsWith`.

The end-to-end test for this goes through `ProjectManager.RunProject` on the virtual scanner. I'll set `DEVICERUNNER_FEED` to a folder of two made pages. Setting `DualImage=1` in `CustomDSData` makes page 0 the first stream's and page 1 the second's. The second stream saves to its own `saved2` folder, and `DeleteFileAfterSent` is on. The run must return `Success`, and afterwards both the first save folder and `saved2` must be empty. That proves the second stream's file was saved and then deleted. The environment variable is process-wide, so I'll save its old value and restore it in a `finally` block.

I'll pin down the other behaviours in the same file. First, a `DateTimeCharacterNamingItem` built from yesterday's time with `UseCurrentTime` set should print today's `yyyyMMdd`. That suggests the item probably formats its stored time even when asked for the current one, and that needs a look. The test compares against `DateTime.Now` taken separately, so it could fail if it runs exactly across midnight. I accept that small risk. Second, a `ProjectInfo` saved to a `.plg` file and reloaded must keep `Action.Id`, `ShowFlag` and `IconFile`. Whether these are written today still needs checking. With action 900 and no registry entry, `IsActionValid` should be false, so a missing action is reported rather than assumed installed.

Third, `FileEncodeManager` should not list a page as saved when its file could not be written. I'll force the failure by creating a folder named `taken.png` where the file should go, then save in Overwrite mode. `ResultFiles` must come out empty. This matters more now, because result files feed the deletion step, and a listed file that does not exist would be passed on to the action.

Other test files cover related fixes that belong in the same piece of work. One checks that write errors from the rotation effect surface as the disk-space message and that errors pass through the busy dialog. One checks that files inserted at a page go in name order. One checks that a `/T:` scanner that is not present leaves the current project manager in place. I'll check that the production changes behind these are made as well, and update the comments in the core code so they describe both streams being counted.